The edition flags IsFincon and IsClientMgr are documented only as "has sales orders", which does not say what that means for incoming orders. The transaction-type enum also lists a purchase-order kind that is not supported. I want accurate docs and only supported kinds offered.

IsFincon and IsClientMgr pass straight through to Company. Their summaries say only that the edition "has sales orders", with the edition name in brackets. That does not tell a caller the useful part: in these editions a received order is posted as a sales order, not turned into an invoice. I am rewriting both summaries to state that rule. I am leaving the getters alone, because the behaviour is right and only its description is weak.

The enum near the bottom lists SalesOrder, SalesInvoice, PurchaseOrder and PurchaseInvoice. PurchaseOrder is a choice callers can pick even though nothing supports it, so I am removing it rather than documenting it as unsupported. The members have no explicit values, so PurchaseInvoice moves down from 3 to 2. Before I remove it, I need to check whether any code casts these values to integers or stores them as integers. Any reference to PurchaseOrder elsewhere would fail to compile, which makes leftover uses easy to find. A test should confirm that PurchaseOrder is no longer accepted and that PurchaseInvoice still maps correctly wherever it is used.